In the test host, a gold goblin hit that wins the goblin-room roll has no portal popup to open. Because of this, the goblin stage can't be reached or tested. The host should build the goblin portal popup alongside the rebirth popup so tests can tap yes and play the goblin stage.

The Host static class builds a bare UIManager scene by hand. It loads effect prefabs and creates popRebirth, scene_rebirth and the goMainPanel with its checkGoMain toggle, each through Obj, popRebirth and scene_rebirth with their component type attached. NpcUnit is about to call gm.OpenGoblinPotal when IsObtained(gGDB.GoblinRoomRate) succeeds. That path probably shows ui.popGoblinPotal, which the host never assigns, so the goblin-hit flow would fail or do nothing in tests. The fix is to create it the same way as popRebirth, as Obj("popGoblinPotal", um, typeof(PopGoblinPotal)), and to widen the comment. I keep the name's spelling because the field is already called that. Loading a prefab would not fit here, since every other popup is built with Obj.

Whether PopGoblinPotal needs child objects or serialized references to open and run OnClickYes still needs a look. A test should hit a goblin until the popup is active and the game is paused, then tap OnClickYes. It should check that the stage mode is GOBLIN, that the goblin stage's gold is paid when it clears, and that the hero is back on the stage it came from. An existing goblin test may need a different seed so the portal does not open there.